AWBFile and AWBIBANFile each carry their own private copy of the same routine for writing the transfer file: a header line, then one line per transfer. Reading already lives in their shared base. Writing should be shared too, so both formats produce identical output and any fix is made only once.

Today AWBFile.GetAWB and AWBIBANFile.GetAWBIBAN do the same thing. Each builds a list of strings with the header's Serialize first, then each detail record's Serialize in order, and passes the list to Utils.File.SaveTextFile with False. AWBTextFile already holds the shared reading and validation code, so the writer belongs there as a Protected Shared function that takes the header and the details as parameters. It needs no instance state. Passing the records in is simpler than adding abstract header and detail properties, because the two subclasses name their records differently. For AWBIBANFile to pass AWBIBAN_00 and AWBIBAN_01, those types probably derive from AWB_00 and AWB_01; I still need to confirm that.

Only the same-format branches move to the shared writer. AWBFile's IBAN branch still calls GetAWBIBAN, and AWBIBANFile's plain branch still calls GetAWB, so I need to check that those methods still exist where they are called. AddRange over the Select enumerates at once and keeps the record order. An empty detail list yields just the header line. A test should compare the bytes from both formats before and after, with several detail records and with none.